The bounding box that GeometryUtils.Get_BoundingBox computes for a curve loop is too small when the loop contains an arc. An arc bulging past its endpoints and midpoint is cut off. Boxes should enclose the whole loop, arcs included. Callers rely on these boxes for extents and fitting.

Today Get_BoundingBox builds the box per curve from a few sampled points. The visible part takes the parametric midpoint via Evaluate(0.5, true), and the endpoints are probably used as well. For straight lines this is exact. A three-quarter arc of radius 2 starting at angle 0, though, has its midpoint near (-1.41, 1.41). Its ends are (2,0) and (0,-2). So the extremes x = -2 and y = 2 are never sampled. I considered computing arc extremes analytically by checking which axis-crossing angles fall in the sweep. That only covers arcs, not splines or ellipses. Running every point of curve.Tessellate() through the same min/max updates handles any curve type. Tessellation includes the endpoints and is fine enough that the quadrant points land on or very near the true extremes.

The existing rectangle test should keep passing and move into a broader test, BoundingBoxOfCurveLoop. I want a pie-shaped loop in it: the 1.5π arc closed by two lines through the centre, with the box expected to be (-2,-2,0) to (2,2,0). This pins down that extremes inside an arc are reached.